An event formatter that has no data formatter cannot take a new encoding. Setting its Encoding throws instead of storing the value. A formatter without a data formatter should accept a valid encoding and report it back. When a data formatter is present, it should still end up with the same encoding.

Today the Encoding setter rejects null and asks the UpdateEncoding hook for approval. It then touches dataFormatter twice. The first time it pushes the old encoding, before the field changes. The second time it pushes the new one. The first push has no use, since the second overwrites it. Both pushes dereference dataFormatter without a check. So a formatter that never set one, such as a plain subclass of what is probably EventFormatter, fails with a null reference after the hook has already approved the value.

I will drop the redundant first push, store the value, and forward it only when dataFormatter is not null. This keeps the rule that both share one encoding whenever both exist. I will also update the setter comment to say so. Null input and hook rejection still throw as before. A test should build a bare subclass with no data formatter, set Encoding.Unicode, and assert the getter returns that same instance.